In the chat hall, a new message for the currently loaded chat ends up at the wrong end of the list. Opening a different chat also never triggers the chat-info update in the SQLite store, so stored chat info goes stale. Both should behave correctly.

When a message arrives and chatList is empty or already holds this chat's index, the code appends it with Add. The list seems to be ordered with the newest entry first, since elsewhere the first element, chatList[0], is treated as the reference entry. So the new message belongs at the front, and I insert it at position 0 instead.

In the method that builds outHallList, the code compares index with chatList[0].index only after calling CheckChatList(index). CheckChatList probably reloads chatList for the requested index, so by then the two always match and SqliteManager.instance.UpdateChatInfo is never reached. I record whether we are switching chats before CheckChatList runs. An empty list counts as a switch, which also avoids indexing into an empty list. Moving the call above the check would not help, because the condition itself is what CheckChatList makes true. A test should assert that UpdateChatInfo runs when the index changes or the list starts empty, does not run when reopening the same chat, and that an incoming message for the current chat lands at index 0.